Importing CsDeviceDataSyncResponse records misbehaves when optional reference codes come through as empty strings instead of null. The import tries to resolve an empty code through the matching data manager rather than treating it as "no reference", so a blank concept, request, device, user or workspace column breaks the import. In the same way, a record whose sync direction was never set passes validation, because it still carries the Empty value that import starts it at. Blank codes should mean Guid.Empty on both import paths, and validation should reject a response with no direction set.

The validation block for CsDeviceDataSyncResponse checks the workspace filter against the persistence database, then checks the direction. It throws CsBreakoutException only when CsDeviceDataSyncDirectionEnum equals NotSpecified. The comment there already admits that the import paths start the direction at Empty, and nothing catches that value. So a row imported without a direction gets through validation carrying Empty, and a response goes on with no meaningful direction. I'll add a second check right after the NotSpecified one that throws when the direction equals Empty, with the message "CsDeviceDataSyncDirectionEnum must be specified!". I'll also reword the comment so it says both values are rejected.

The second problem is in the two methods that build a model from raw values. One is the import-row path and the other takes string-typed columns such as CreationDateTimeUTCAsString. Each one resolves five codes to Ids: localCsConceptCode, localCsDeviceDataSyncRequestCode, localCsDeviceCode, localFilterCsUserCode and localFilterCsWorkspaceCode. Each lookup skips to Guid.Empty only when the code is null. Anything else, including "", goes to GetModelByCodeAsync on the matching data manager, and the code reads .Id straight off the result. Blank cells in an import, or blank string parameters that default to "", probably arrive as empty strings, not null. That sends them into a lookup that cannot find a match. Depending on what GetModelByCodeAsync does on a miss, which still needs a look, this either throws or dereferences a null model.

The fix is to treat null and empty the same way, using string.IsNullOrEmpty in all ten ternaries across both methods. I could instead normalise "" to null earlier, where the codes are pulled out of the row. But the existing comments say both paths follow one rule, and the decision sits right at the lookup. Keeping it there keeps the two methods symmetric and easy to compare. I'll update both comments to say "null or empty".

I'm deliberately not treating whitespace-only codes as empty. A code of "  " is odd, and I'd rather it fail in the lookup than be quietly turned into Guid.Empty. Guid.Empty for these references then flows into validation as before. For the workspace filter, that means a Workspace-database response with a blank workspace code will now be rejected by the existing "FilterCsWorkspaceId must be specified" check, rather than failing inside the lookup. That clearer failure is better. A non-Workspace response with a blank workspace code now passes that check, where before it failed in the lookup. Whether the other four references may be Guid.Empty depends on checks that are probably elsewhere in validation, and that still needs a look.

The new direction check may reject records that used to get through. Any caller that builds responses without setting a direction will now fail validation. The callers that create these objects should be checked to confirm they always set a real direction before validating.

Tests should cover four things. An empty-string code on each of the five references gives Guid.Empty on both import paths, with no call to the data manager. A null code still gives Guid.Empty. A non-empty code still resolves to the found model's Id. Validation throws for both NotSpecified and Empty directions with their messages, and passes for a real direction.